The promo pop-up that cross-marketing shows after the map loads is invisible to the host's state report. The report lists active panels by names ending in "Panel", and the promo object is named "PromoCanvas", so a player or test reading the state cannot tell when the promo is up. It should be named like the other panels and appear in that list, and tests should look it up by the new name. Separately, the in-app purchase buttons and the quit dialog are built twice, once per scene, and the copies should not be able to drift apart.

Today the menu scene and the in-game scene each build their in-app panel by hand. Each creates Buy5Button, Buy11Button and Buy25Button wired to the UI's purchase methods, then creates RemoveADSButton and keeps it in `ui.RemoveADSButton`, because both scenes next read its Image component. Both scenes also build a hidden QuitPanel under the canvas with QuitYesButton and QuitNoButton, which call `ui.Quit(true)` and `ui.Quit(false)`. The two copies are the same apart from the parent transform: `inapp` in one scene, the `page2` transform in the other. The cross-marketing setup creates its overlay image as "PromoCanvas" under the canvas.

The visible problem is the name. The host's status text gathers "panels" from active objects whose name ends with "Panel" or starts with "InappPage". "PromoCanvas" matches neither, so the promo never appears there even while it covers the screen. Renaming it to "PromoPanel" fixes that without making the filter special-case one object. CrossMarketingManager keeps a direct reference in `crossCanvas` and the promo buttons are parented through that reference, so the manager itself probably does not depend on the name. Anything that finds the object by name does, though. The rule test and the job test call `Engine.Find("PromoCanvas")` and have to switch to "PromoPanel". I should search the rest of the project for the old string before calling the rename done. Alongside this, the host report is starting to describe RawImage textures by their size, so the promo image becomes visible in the texts line as well.

While I am in this code I will fold the duplicated blocks into the shared `Build` helpers next to `Btn`, `Ui` and `Trigger`. `Purchases` takes the panel and the four actions, creates the three key buttons, and returns the remove-ads button, because both callers need that one and only that one. `QuitPanel` takes the canvas and an `Action<bool>`, builds the panel and its two buttons, and returns the panel GameObject for `ui.Quitpanel`.

I am choosing delegate parameters over passing the UI object because the two scenes probably use different UI classes. Passing `ui.Quit` and the purchase method groups works for both, as long as their signatures convert to `Action<bool>` and `UnityAction`. The compiler will confirm that. I am also leaving the other calls alone, such as the reward-video button, `Txt("RemoveADSText")` and `Txt("NoADSText")`, because they differ between scenes and a helper would need flags to cover them.

The edge cases are about keeping things identical. Object names, parent transforms, the hidden start state of QuitPanel and the order of creation all stay as they are, so name-based lookups and press commands such as "press Buy5Button" behave as before. The Yes and No lambdas still pass true and false in the same positions. The return values must feed `RemoveADSImage` in one scene and `RemoveADSButtonImage` in the other exactly as before.

For tests, the existing promo tests, updated to the new name, should still pass. That shows the promo shows up, loads its 4-pixel-wide image, opens the store URL and closes again. A test worth adding checks that the host state's panels line contains "PromoPanel" while the promo is shown. Existing tests that press the purchase and quit buttons in both scenes cover the refactor.